The local app data directory suffix is accepted but ignored. Both the default per-user path under LocalApplicationData and the per-user-SID path under the install folder come out the same whether a suffix is given or not. Configurations that rely on a distinct suffix therefore collide with the default location. The suffix should actually change both directories.

GetDefaultLocalAppDataDir takes localAppDataDirSuffix, but it builds parent/Google/productName and never uses the suffix. Its doc comment even admits this. The second path builder, the one that returns null early in some case and otherwise combines installFolder with userSid, also ignores localAppDataDirSuffix, which I can see is in scope there. So any caller passing a suffix gets the unsuffixed directory. Two variants of the product would share state.

I'll append the suffix straight onto the last path component, productName + suffix and userSid + suffix. I won't add it as an extra Path.Combine segment, because that would nest a subdirectory rather than give a sibling directory. I also won't put it on a parent, which would change the layout. An empty suffix leaves today's paths unchanged. A null suffix concatenates as empty in C#, so it behaves the same. I'll fix the doc comment so it matches. Tests should check both the empty-suffix and non-empty-suffix results for each builder, and that the early-null branch still returns null.